Two problems with the collection-change helpers. First, the observable that reports a list's Count keeps its CollectionChanged handler attached after the subscriber disposes. The handler is never detached, so it leaks and keeps the list and subject referenced. Second, in the helpers that call onAdd and onRemove per item, a Reset (for example a Clear) runs onRemove over the list's contents after the Reset. Items that were cleared never get onRemove, and items that remain get a spurious remove and re-add. Disposing must fully unsubscribe, and a Reset must report removal of the items that were actually there before it.

In the Count observable, I build a Subject, and if the list implements INotifyCollectionChanged I attach a handler and create a Disposable that would remove it. That disposable is a local inside the if block and is never used. The subscribe delegate returns only the subscription to change.Do(...). Disposing it stops the observer, but the handler stays on the collection for the collection's lifetime. I'll hoist the variable out of the if block, starting as Disposable.Empty so a plain list still works. Then I return a CompositeDisposable holding both the inner subscription and the handler removal.

The Reset problem has a different cause. NotifyCollectionChangedEventArgs for Reset carries no old items, so the Reset case calls resetList.ForEach(onRemove) on the sender. By the time the event fires, the sender already holds its post-Reset contents. After a Clear that is nothing, so cleared items are never passed to onRemove. Any resources or subscriptions tied to them in onAdd are never released. I can't recover the old items from the args, so I need to remember them myself. I'll keep a snapshot, tracked, taken with list.ToList() right after the initial list.ForEach(onAdd), before the handler is attached. On Reset I call onRemove over tracked and onAdd over resetList. After every event, whatever the action, I refresh tracked from list so it matches what onAdd and onRemove have seen. The same fix applies to both the T overload and the TItem overload, since they share this handler shape, and I'll update the comment on the Reset case to match.

There are some edge cases. Refreshing after Add, Remove, Replace and Move costs a full copy per event. That is O(n), but it is simple and avoids duplicating each action's bookkeeping. Taking the snapshot after the initial loop matches the existing comment that changes during that loop are not reported. A sender that is not an IList<T> still makes Reset do nothing, but tracked is refreshed anyway. That path is worth a closer look separately.

Tests should cover three things. After disposing the Count subscription, changing the collection calls the observer no more. On an ObservableCollection with items, Clear() calls onRemove once per previous item and onAdd for none. A Reset that leaves items in place calls onRemove for the old items and onAdd for the current ones.